Parts of this extractor code are hard to read. The column setup casts each grid column to its concrete type just to set a property that every column already has. The cell-click handler takes a parameter called `iRow`, but it is used to pick a column. The downloaded prescription bytes sit in a variable called `bettyBlue`, and the parsed token response is just `obj`. I want these cleaned up so the names say what they hold and the setup has no needless casts. What the grid shows, how the token is read and how the PDF download works must not change.

The code works but reads badly in three places. In the token routine, the server response is deserialized into a `Dictionary<string, object>` named `obj`, and one entry is read out as the token. In the grid setup, a single `DataGridViewColumn` variable is reused for each column. Each time it is cast with `as DataGridViewTextBoxColumn` or `as DataGridViewImageColumn` before `DataPropertyName` is set. Then `Name` and `Width` are set on the base-typed variable with no cast. In `GridCellClick`, the `int` parameter is called `iRow`, yet it is only used as `resultsGrid.Columns[iRow]` to check the clicked column's name. The row comes from `CurrentRow`. The bytes returned by `DownloadPrescrizione` go into a variable called `bettyBlue` and are then written to a temp file and opened.

None of this is a functional bug. It is a naming and clarity problem that invites mistakes. Someone reading `iRow` will think the handler gets a row index and might pass one, which would test the wrong column. The casts suggest that `DataPropertyName` exists only on the derived column types. It does not: it is declared on `DataGridViewColumn`. The casts also hide that `Name` and `Width` are set the same way on the next lines. `bettyBlue` says nothing about the content, and `obj` is vaguer than it needs to be.

My plan is to rename rather than restructure. I rename `obj` to `json`, `iRow` to `columnIndex`, and `bettyBlue` to `pdf`. I drop the casts so each column block sets `DataPropertyName`, `Name` and `Width` the same way on the base variable. I also considered replacing the repeated blocks with a helper or a loop over a table of names and widths. That would be a larger change, and it would touch the `StringLookup.Get` arguments I would rather leave as they are. Keeping each block in place means the property names, column names and widths stay exactly as they are. The `<param>` doc tag also needs renaming so it matches the new parameter name.

There is one edge I need to think about. `GridCellClick` is public, so renaming its parameter matters to any caller that uses a named argument. Positional calls, probably from the form's cell-click event passing the column index, are unaffected. I still need to look at the call sites to confirm none of them uses `iRow:`. Removing the casts cannot change behaviour, because every instance is a real text box or image column. The old `as` casts could never have produced null here, and the property setter is the same base implementation either way. The token logic, including the empty-string check that returns null, stays as it is. So does the rest of the download flow: the temp path plus a GUID and extension, `File.WriteAllBytes`, and `Process.Start`.

Nothing else in the file needs to change for this. The variables are local, so the renames stay inside their methods. I will leave the comment above the token return and the one above `Process.Start` alone, since they still describe the behaviour correctly.

Tests should check that nothing observable moved. After the setup runs, the grid should have the same six columns in the same order. Each should have the same `DataPropertyName`, `Name` and `Width`, and the last one should still be a `DataGridViewImageColumn`. A click-handler test should pass a column index, not a row index. Clicking the download column with a current row should still call `DownloadPrescrizione` and write the returned bytes to a temp file. Clicking any other column should do nothing. For the token routine, a response with a non-empty token should return it, and an empty token should return null, as before.